The terminal's list of a customer's open sales order lines (Tip 'S', non-mirror movements) decides what still needs delivering by the `Tamamlandi` flag. That can hide lines with quantity left or show lines with nothing left. The list should show only lines that still have a remaining quantity, and each item should carry the contract it belongs to.

Right now the query's HAVING clause keeps a row when `Tamamlandi` = 'H'. The quantity the terminal actually works with is a remaining amount, which it reads from the `kalanmiktar` column into `Miktar`. So a line can be marked not completed yet have nothing left, or the reverse. I'll switch the condition to `KalanMiktar2` > 0, the computed remaining value, and leave the CASE 1 wrapper as it is. I still need to confirm that `KalanMiktar2` is aliased in the select list so HAVING can see it. Rows with zero or negative remainders must drop out.

I also need `sozlesmeid` from stokhareket in the select list, mapped to `SozlesmeId` on each item, so later steps know which contract the line belongs to. `ReadInt` is called without a DBNull check, unlike `renkid`. That is only fine if the column is never null, which still needs a look. A test should cover three things: a line with `Tamamlandi` = 'H' but zero remaining is excluded, a line with a positive remainder is included, and `SozlesmeId` is filled in correctly.